When the client is already running and someone starts it again with no arguments, the second launch just exits and nothing visible happens. The user expects the already-running client window to come to the front, so the relaunch does not look like it was ignored.

Today Main asks RuningProcess for the other instance's window. If AppConfig.AutoRendFile is set, it forwards the "目录 任务名" arguments via SendCopyData, and it returns either way. With no arguments the second process quits silently, and the running window stays wherever it was. What I want is for the second launch to tell the running client to come forward. The only existing SendMessage import takes a ref COPYDATASTRUCT and is private, so I need a public overload that takes plain IntPtr wParam/lParam. Through it I send message 1281 with zeros. The running window's WndProc probably has to handle 1281 and activate or restore itself, and that still needs a look.

I keep the early return, so a second client never starts on Windows. On Mono, RunningWindow finds no window, so this branch isn't reached and startup proceeds as before. The Program summary and the RuningProcess comment both need to mention the no-argument case. A test should pin down that a no-argument relaunch sends 1281 rather than WM_COPYDATA, and that the running client then comes to the front.